In the Locations view, selecting rows in the grid does nothing for the view model, so duplicate and delete have no rows to act on. The selected locations should reach the view model so these commands work on what the user picked.

Right now the Locations view constructor wires up Loaded and Unloaded on LocationsGridView and subscribes Filter to the view model's PropertyChanged. Nothing connects the grid's selection to LocationsViewModel, so the view model's SelectedItems is probably never filled, and duplicate and delete have nothing to work on. Several other grid views seem to have the same gap, so rather than a per-view event handler I plan a shared RadGridView extension, BindSelection. It runs the view model's SelectionChangingCommand before a change, applies the removed and added rows to SelectedItems, then runs SelectionChangedCommand. On Loaded it also selects in the grid any rows that SelectedItems already holds.

This view then only needs to cast DataContext once and call BindSelection. That cast assumes DataContext is already set in the constructor, which the existing PropertyChanged subscription already relies on. A test should check that selecting and deselecting rows updates SelectedItems without adding duplicates, and that duplicate and delete act on exactly the chosen locations.